The stock statements need to show how an item's stock moved during a period, not only what it stood at. Today the inventory quantity class gives one opening figure that lumps purchases and replacement quantities together, plus the sale quantity. There is no way to load its movement data as of a chosen date, or to read purchases, replacements and free sales separately. The statements should be able to take the day before the period and its last day and report each kind of movement for the period, so users can see where stock came from and went.

Right now the class fills its opening quantity, through getOpeingQnt, by adding three sums from sumBySttype: P_QNT from dtPpt, S_QNT from dtSptSqntReplacemnt and F_QNT from dtSptFqntReplacemnt. getSaleQnt sits beside it. The purchase, sale, replacement, return and breakage tables are fields the class already reads, but I should still check how they get filled today. Either way, a statement cannot ask for them as of an arbitrary date, and it cannot pull the components apart.

My plan is a loadTables(DateTime date) method that fills every movement table up to that date. It builds a PPT keyed by F_RECDT and the firm's F_STTYPE to get the purchase, without-tax and landing tables. It builds an SPT with the current M_ID and the replacement F_WHATTODO to get the replacement and normal/free sale quantities. It builds an RPT with the self-breakage entry type, and a DPT. Every query gets date.Date so a time part cannot shift the cut-off. This needs the AppClass, DbClass and EntryStaticMember namespaces.

On top of that come three small getters. getPurchaseQnt sums P_QNT. getReplacementQnt adds the S_QNT and F_QNT replacement sums. getFreeSaleQnt sums F_QNT from dtSptFqntNormal. I could have given getOpeingQnt a date argument, but that would still hand back one lumped number. A load-then-read design lets the statement call loadTables twice, once for the day before the start and once for the end, and take the difference of each figure. It also keeps the existing sum logic in one place.

One edge case is a null F_STTYPE. The multi-firm forms set it to null when the "all firms" entry (BNAME_ID 0) is picked, and GetValueOrDefault then passes '\0'. I need to confirm PPT treats that as "all types" and not as a filter that matches nothing. I also have to check the statement callers that will use these getters. A test should check three things. After loadTables(date), getPurchaseQnt plus getReplacementQnt should equal getOpeingQnt. The movement for a period should equal the end-date load minus the load for the day before the start. A row dated exactly on the cut-off should count toward that date.